The payment-form data class has two methods that both look up a payment form by description and create it when it is missing. Credito likewise has two methods that both return a client's balance. Quick-sale and client screens call the duplicates. Each job should have one method, so callers cannot drift apart.

RetornaOuIncluiFormaPagamentoPorReferencia looks up fop_codigo_IN by fop_descricao_VC with LIMIT 1. When no row comes back, it calls Incluir and reads LAST_INSERT_ID. That is what RetornaOuIncluiFormaPagamentoPorDescricao is meant to do. The Credito class has the same problem. Its RetornaSaldo sums the credit entries, adding cre_valor_DB when cre_entrada_BT = 1 and subtracting it otherwise. It then converts the result with double.Parse on ToString(), which depends on the culture. Next to it, RetornarSaldo returns 0 when there is no row and uses Convert.ToDouble. I would rather delete the duplicates than change them to call the kept methods, because keeping thin aliases leaves two names for the same thing.

The callers need updating. In the quick-sale code, the "Dinheiro" and "Cheque" lookups and the "Depósito" lookup move to the ...PorDescricao method. In the client panel, the balance display moves to RetornarSaldo. I still need to check that RetornarSaldo computes the balance with the same sign rule, and search the project for any other callers of the removed names. Tests should pin down three things: an existing description returns its code, a missing one is created exactly once, and a client with no credit rows shows a balance of 0.